When a sub-IB earning is recorded, the overall admin earnings row in tbl_IB_Adm_Earn_Ovl gets its FromCount from the daily count, not from its own running count. Once a new day starts, the overall count drops back and stops being a true lifetime count of contributing earnings. The overall row should keep and increase its own FromCount the same way the daily row does. Then the lifetime commission total and the count of earnings behind it stay consistent over days.

Today the overall-admin block reads only [Commission] from tbl_IB_Adm_Earn_Ovl into ExistCommt, even though the query already selects [FromCount] too. It then writes Cntx1, the daily count computed earlier for tbl_IB_Adm_Daily_Earn. It inserts Cntx1 when no positive total exists and increments Cntx1 before the update otherwise. So the overall FromCount just mirrors the daily counter. The increment also mutates Cntx1 after it was used for the daily row, which is harmless only because Cntx1 is not used again after this block.

The fix is to read column 1 into a separate local, Cntt1, guarded by IsDBNull. It defaults to 1 so that a fresh insert records one contributing earning, the same starting value I expect the daily path to use. I then insert Cntt1 when ExistCommt <= 0, and increment Cntt1 before the update otherwise. I keep Cntx1 untouched so the daily logic stays independent. There is an edge case. If a row exists with a non-positive commission, the insert branch still runs and Cntt1 may carry the existing FromCount rather than 1. That differs from how the commission side treats that case, since the insert writes oReferObj.Comm rather than the existing commission, and I'm not changing it here. The update still has no WHERE clause, so every row in the table gets the same values. That is existing behaviour and stays as it is. The method's structure and the other files aren't affected by this part.

A test should capture the overall Commission and FromCount before the run, where FromCount is taken only if the commission is positive. It should call ADD_IB_SUBIB_EARN twice, then assert that Commission rose by 3.0 and FromCount by exactly 2. This pins down that the count advances from the row's own stored value and not from the daily count.